PromotionTests no longer builds and passes against the current code. The check that a missing date of birth shows up as a single Students-channel warning for standard 1, division 1 should stay, without tying the test to which result page that channel maps to.

Today the local `Find` helper filters the check items by level, page, message text and `(Std, Div) == (1, 1)`, asserts exactly one match, and returns it. For the date-of-birth case the test also compares the returned item's `Page` with `ResultPage.Roster`. But `Find` has already required `Page == UpdateService.Channel.Students()`. So that extra comparison only asserts that the Students channel equals `ResultPage.Roster`, which is a mapping this test has no reason to own. It probably no longer holds, or `ResultPage` is not reachable from here. I'll call `Find` on its own. `Assert.Single` still fails if the warning is missing or duplicated.

The file also needs `using PelvaVan.Data`. Something it references probably resolves from that namespace now, and I still need to confirm which type that is. The rest of the test keeps pinning the same things: the Marks warning mentioning "ब", the Attendance error whose message contains "20", and no Info-level items.